The asset allocation view holders look up layouts and views by raw integer IDs such as 2131492961 and 2131296384. These numbers go stale as soon as resources are added or reordered, and nobody can tell which view they mean. Resource lookups should refer to resources by name, so the views keep binding correctly after resources change.

TopCategoryViewHolder inflates its layout and finds its name, percent and underline views by hard-coded numbers. Those values are the IDs the resource build happened to assign at one point. Adding a layout or an ID can shift them. Then Inflate would load the wrong layout, or FindViewById would return null or a view of the wrong type, and that would only show up at runtime. I'm switching to the generated Resource.Layout.asset_list_top_category and to Resource.Id.category_name, percent and underline, so the compiler resolves the current values. A missing name becomes a build error instead of a silent mismatch.

The same pattern runs through the sibling holders (sub-category, ring chart, see-all-funds, why-mix-matters), the all-funds column headers, and the LaunchChromeCustomTab default color. I'll convert those the same way. Resource.Color constants are probably constant fields, so that default parameter should still compile, but I need to check that. The all-funds adapter also looks up scroll_view and column_headers through a TopCategoryViewHolder's item view, and that still needs a look. A useful test inflates each holder and asserts that every field it looks up is non-null.